When a unit sends a data type code that is missing from the type table, loading the header crashes instead of completing. A single unrecognised type code should not block the whole load; the entry should load without a type name so the control view can report the unknown type.

The constructor builds each entry with `htECUDataTypes[(int)dt].ToString()`. The Hashtable indexer returns null for a missing key, so any unlisted type code raises a NullReferenceException and aborts the load. Casting to string instead of calling ToString lets a missing code become a null `strDataType` and keeps known codes unchanged. The later checks against "type250" and "type251" are string equality tests, so a null simply fails them and leaves the flags false. I could add a ContainsKey check and use a placeholder name, but a placeholder could look like a real type downstream. A null is a clearer signal of a missing code.

The axis lookups through `htyAxis` still call ToString, so missing axis codes still throw. I am updating the LoadHashTables comment to say this. I still need to check that frmControlView really handles a null type name and reports it, rather than failing on it. A test should load a header with an unlisted type code and check three things: construction succeeds, `strDataType` is null, and b250/b251 stay false.